The bridge classes, such as MdItemClass, import and extend a `pritatix` namespace instead of the real `java` runtime namespace. Their toString NameSig signatures also name `bali.lang.String`. These classes should bind to `java.lang.Object`, and their string conversion should map onto the correct Java signature, so that Java-side callers resolve them.

Right now MdItemClass derives from pritatix.lang.Object and pulls in pritatix, pritatix.io, pritatix.lang, pritatix.net, pritatix.text and pritatix.util. Its ToString carries a NameSig of "()Lbali.lang.String;". The base-class namespace and the return type in the signature come from two different, unclear prefixes. Neither one is the java namespace that IKVM's String mapping expects, so the override probably does not line up with java.lang.Object.toString. The same pattern shows up in many sibling classes: MxGridSpanState, OsProperty, PivotCellStyleScheme, OsMasterAction and others. They need the same treatment, including the using aliases for Object and StringBuilder and explicit casts such as (java.lang.Object) inside ToString bodies.

I am going with a direct rename to java.* and the signature "()Ljava.lang.String;". An alias shim that maps pritatix onto java would leave the wrong names in place, and the string literal in NameSig would still be wrong. Still to check: any leftover pritatix or bali references elsewhere. A test should assert that the toString NameSig matches the java.lang.String form and that ToString still returns the wrapped constant.